The glyph layout and measurement code in this readout font class is cluttered with casts that add nothing. Integer widths and heights are cast to float before being multiplied by a float scale, and one value is cast to int where it is probably already an int. These casts make the pixel math harder to read and review, and they suggest that something subtle is happening when nothing is. I want the arithmetic to read plainly while drawing, measuring and the returned bounding rectangle keep exactly the same pixel results, including truncation to whole pixels.

The advance and line-height math multiplies a glyph rectangle's integer Width or Height by a float scale (size.X, scale.X, scale.Y, or a character's own scale.Y). Each time, the integer is first cast to float by hand. C# already promotes an int to float when it is multiplied by a float, so the explicit cast changes nothing. The glyph sizes are small, 12x31 according to the comments, so the conversion is exact in any case. The same pattern appears in the draw loop's horizontal advance, the newline step, the maxY calculation for the bounding box, and the width and height accumulation in MeasureText. The return statement also wraps difference in (int) when adding it to or subtracting it from minX. I expect difference is declared as an int, but I still need to confirm that. If it turned out to be a float, dropping the cast would not compile, because the Rectangle constructor takes ints.

I am deliberately keeping the outer (int) truncations. The comments state that the advance is cut to whole pixels after scaling, so a width of 12 at scale 1.3 advances 15 and not 15.6. That truncation is the documented behaviour. Switching to Math.Round or Math.Floor might look neater, but it would change the output for fractional scales, and Floor would also differ for negative values. So only the inner, redundant casts go. The companion font files get the same kind of tidying: hex rectangle literals become decimal, a redundant int cast on an XOffsets entry is dropped, and a misnamed region label is corrected. None of that needs anything from this file.

For edge cases, truncation toward zero stays the same for any scale, including scales below 1. MeasureText still returns (0,0) for empty text, because the first-line height is only added when a character is processed. XOffsets indexing by whole-string position, where extra entries are ignored and missing ones count as zero, is not touched.

A test should fix the exact pixel values so that a later "cleanup" cannot slip in rounding. It should check an advance of 18 at scale 1.5 and 15 at scale 1.3. It should check that a newline moves down by the truncated glyph height times scale.Y. It should check that MeasureText of an empty string is (0,0) and that multi-line width takes the widest line. Finally, the returned rectangle's left edge should be minX + difference for right alignment and minX − difference for centring.